In the list item class that builds install, update and license entries, each constructor creates a local variable called `grid` that has the same name as the item's own `grid` field. In the same block the code writes to the field through `this.grid`, so one name refers to two different things: a whole control (InstallGrid, UpdateControl or LicenseGrid) and that control's MainGrid. Readers and reviewers trip over this easily. I want each local to have a name that says what it holds. The behaviour and appearance of the items must not change. This is part of a wider naming cleanup across the installer forms.

Today the `ItemType.Install` branch creates an `InstallGrid`, the `ItemType.Update` branch creates an `UpdateControl`, and the license constructor creates a `LicenseGrid`. Every one of them is stored in a local named `grid`. Each branch then clears the control's MainGrid margin, copies its height into `this.Height`, fills in the labels and assigns `grid.MainGrid` to `this.grid`. The following `foreach` loops walk `this.grid.Children`. So within a few lines, `grid` means the wrapper control and `this.grid` means its inner Grid. The compiler accepts this, but the code only stays correct because `this.` is written in exactly the right places. Someone who later drops a `this.` or adds a line that uses plain `grid` could end up touching the wrong object without any warning.

The smallest fix is to rename the locals: `installGrid`, `updateControl` and `licenseGrid`, matching the type each one holds. I could rename the field instead, but it is used after the branches and probably elsewhere in the class, so that would spread the change much wider. Renaming the locals keeps it limited to the three construction blocks. It also lines up with the sibling cleanups I am making in the same pass, such as naming the registry loop variables after locale, product and version, and `PathLabel` becoming `PathTextBox`.

Nothing else about the behaviour should change. The same resources are read for `normal` and `selected`, the label text stays identical, and the Update branch keeps reading `product.InstallDir` from the parameter. I need to check that each reference is renamed within its branch so that no leftover `grid` binds to the field by accident. A build plus a quick UI check is enough here: the install, update and license items should keep the same height and label content as before.